The shared utility class that the console and its config reader depend on has unreadable names, and so do its parsing helpers. That makes the array parsers and `InParseUInt` hard to follow and hard to review. Give the class and its parse helpers readable, descriptive names: the class should be `Util`, and the try-parse helpers should be named for what they parse. Behaviour must not change, and every caller across the project must keep compiling.

This partial class declares a `textInputSuspended` flag, array parsers that split text and fill int, float and uint arrays (returning null on the first element that fails), and `InParseUInt`, which calls a try-parse and returns whatever ends up in `result`. Every one of the parsers calls sibling helpers declared in another part of the same partial class. Their names are opaque, so a reader cannot tell which parser handles which type without jumping across files. The fix is a pure rename. The class becomes `Util`, and the helpers become `TryParseInt`, `TryParseFloat` and `TryParseUInt`. I'm renaming rather than adding wrapper aliases because wrappers would leave two names for the same thing and keep the confusing ones alive.

Because the class is partial, every part of it has to get the new class name at the same time, or the compiler splits it into two types. The declarations of the helpers live in the other part, so those have to be renamed there too, for example `TryParseUInt` with its invariant-culture `uint.TryParse`. Outside callers such as the GUI text tokenizer reference the class by name and have to move to `Util.`. Other callers still need a search; the project build will reveal any I miss. Semantics must stay identical: null on a bad element, and whatever the try-parse left in `result` on failure. A test should check that mixed valid and invalid input still returns null, and that `InParseUInt` handles valid and invalid text the same way as before.